In the two finally blocks that record the status message in the report service, the message value is passed to AddSysDataProperty with a redundant explicit (Object) cast. It adds noise to code that is otherwise uniform. The call should read plainly, with no change in behaviour.

Both finally blocks call DataWrapSvc.AddSysDataProperty("Message", (Object)mMessage) and then replace ASysData with EndTransactSystemData(mError). The first block carries comments saying the message is always empty there and that ASysData is always replaced, even after an error. The cast to Object looks like a leftover. Dropping it is fine if the method's parameter is Object, or if it accepts mMessage's type directly, which is probably a string. Before changing anything, I still need to check two things. If AddSysDataProperty has overloads, removing the cast could make the call bind to a different one. And if mMessage is a value type, it would still be boxed implicitly, so nothing changes there.

I change both call sites the same way and leave everything else alone, including the existing comments and the order of the two calls in each finally. No other code needs to change. Nothing new needs a test. Existing tests that check the "Message" property on the system data should still pass, on both the success path and the error path.